The line grid in the V7 user controls shows blank or meaningless cells. It should show the line number, the line's name, its line type, the SPD and transformer information, and whether an adjacent structure is present. The columns no longer match the data that now feeds the grid. Related grids in the Soluzioni controls have the same problem with their description, code and plant-number columns. Users review lines and their protection settings in these grids, so every visible column must show the correct value for its row. Nothing should fail silently.

Today the line grid's columns are bound by FieldName to NumeroZona, Descrizione, nomeLinea, SPD, TrasformatorePresente and StrutturaAdiacentePresente. A DevExpress GridView finds a column's value by looking for a member with that name on the bound row object. If the row type has no such member, the column does not throw. It just renders empty. That explains why the grid looks populated but some cells show nothing. The column named cgNumeroZona is a good example: it sits in a grid of lines, yet it is bound to a zone number.

The rows bound to these grids now appear to be display-oriented objects. Their members are NumeroLinea, Denominazione, TipoLineaTxt, SPDRelazione, TrasformatoreRelazione and StrutturaAdiacentePresenteTxt. The neighbouring grids follow the same pattern. Descrizione becomes Denominazione everywhere. Codice becomes NumeroLinea. Impianto.Descrizione becomes Denominazione and Impianto.NumeroImpiantoVisibile becomes NumeroImpianto. In another control, Linea becomes LineaTxt, Zone becomes ZoneTxt, and the KS4 column moves to UW. So I'm updating the FieldName of each affected column to the member that actually exists on the row. I still need to confirm each of those names against the row type, because a typo here fails silently.

There are two other ways to do this. I could add alias properties with the old names to the row type, or I could fill the columns through CustomUnboundColumnData. Aliases would keep two names for one value and hide the mismatch. Unbound columns would move simple display logic into event handlers. Changing FieldName keeps the binding declarative and matches what the other grids are getting. I'm deliberately leaving the column identifiers unchanged: cgNumeroZona, gcDescrizione, gcTipoLinea, gcSPD, gcTrasformatorePresente and gcStrutturaAdiacentePresente. ApplyResources keys the localized captions off those names, and code-behind may refer to the columns by them. Renaming them would spread the change to resource files for no visible gain.

Several edge cases need a look. The old StrutturaAdiacentePresente and TrasformatorePresente columns were probably boolean. If either has a checkbox repository item as its ColumnEdit, that editor won't render the new text values properly. I need to check the ColumnEdit settings and remove any such editor. Text-valued columns also sort and filter alphabetically rather than by the underlying value, which may matter for the line-type column. Saved grid layouts that store FieldName could bring the old names back when restored, so I need to check whether layouts are persisted for these views.

Beyond this designer file, I need to search code-behind for any handler that still uses an old field name. Likely places are GetRowCellValue calls, CustomColumnDisplayText and RowCellStyle handlers that compare e.Column.FieldName, and summary or sort settings keyed by name. The MaxWidth and MinWidth of 200 and 75 on the number column stay as they are. So do AllowEdit and AllowFocus set to false on every column, since these grids remain read-only.

A test should bind a small list of rows with distinct known values and assert that each column reports the matching value for each row. That proves no column is blank. A cheaper guard uses reflection to check that every visible column's FieldName resolves to a public property on the bound row type. That would catch this whole class of silent mismatch in the other grids as well.